The party scene test helper opens the party menu by loading the scene directly instead of going through the UI. Because of this, the home footer's party button is never tested. The helper should reach the party scene the way a player does, by tapping that footer button.

Right now `PartyMenu` logs in, taps through the title to HomeScene, and then calls `SceneTransitionManager.LoadLevel("PartyScene", true, true)` itself. After that it waits a second and asserts PartyScene. The comment says this works "as the footer's button does," but that is only an assumption. If the footer button were miswired, pointed at the wrong scene, or blocked by something on home, every party test would still pass. I want the helper to send a real tap through the harness, to `FooterRoot/UIFooter/PartyScene`, and assert that the output contains PartyScene. That covers the actual navigation path.

Putting the tap inside the helper is better than writing a separate footer test, because every party test then exercises the button for free. The path name probably needs a check against the home scene's hierarchy. I also need to confirm that the tap command waits long enough for the transition, since the explicit one-second wait goes away. I'll reword the comment so it says the menu is opened from home's footer.